Handlers registered through the weak event helper stop firing unpredictably, often right after a garbage collection, even while the subscribing object is still alive. Subscribers only want the helper to avoid keeping them alive. They still expect their handler to run for as long as they exist, and handlers on static methods should keep working until they are removed.

Right now `AddHandler` stores only a `WeakReference` to the delegate itself. A method group or lambda passed in is usually a fresh delegate instance that nothing else references. Once the call returns, the only path to it is weak, so the next GC collects it and `TryGetTarget` fails, even though the subscriber (`handler.Target`) is alive. What should decide the lifetime is the target, not the delegate. I want a `ConditionalWeakTable` keyed on `handler.Target` that holds a list of the delegates. The table does not keep the key alive, but it keeps the value alive as long as the key lives. A plain strong list would turn this into an ordinary strong event and leak subscribers. Static handlers have a null `Target`, so they go in a separate strong list, and they live until they are removed explicitly.

`RemoveHandler` must also clear these side structures, or the delegate lingers until the target dies. Delegate `==` compares method and target, so removing with an equal but different instance still works. One edge case: a lambda whose closure object is referenced only by the delegate is probably still collectable, because the key itself dies. Tests should subscribe a method group, force a GC and check that the handler still fires. They should also check that the handler goes away once the subscriber is dropped and collected, that a static handler survives GC, and that removal stops invocation.